When a dictation's profiling dates (date of birth, start date and time) are saved on a machine whose clock is behind UTC, they come back from the server shifted when the task is retrieved. The values read back should match exactly what was saved, whatever the local time zone.

ParseDateTime currently calls DateTime.TryParse with the invariant culture and DateTimeStyles.None. It then formats the result with the requested format. The comment for the new behaviour says TryParseDateTime sends these values as UTC. I still need to check that path. If it does, the string coming back from the server is a UTC instant. With DateTimeStyles.None any offset or "Z" gets converted to local time, so west of UTC the clock moves back. A bare date like 2024/05/01 can then land on the previous day. I'll parse with AssumeUniversal | AdjustToUniversal instead. Strings without a zone are then treated as UTC, and strings with a zone are normalised to UTC. Either way the output matches the UTC form that was sent. A value that fails to parse is still returned unchanged.

A test should set TZ to America/New_York and clear TimeZoneInfo's cache. It then saves profiling_datetime "2024/05/01" and profiling_startdate "2024/05/01 09:00", waits for the server copy, and checks that Retrieve returns both strings unchanged. It must restore TZ afterwards.